Asking for the transform of a region whose world area has no map UI currently throws a null reference error. That should not crash. The lookup should return no transform in that case, so callers can handle regions the global map does not lay out.

Right now GetRegionTransform looks up the region through mapMan, passes its area to GetGUIMapArea, and calls GetRegionTransfrom on whatever comes back. GetGUIMapArea returns null for world areas that have no UI. For such a region the call is made on null and throws. The isActivity flag plays no part in this, because the area alone decides which UI holds the region.

The fix I want keeps GetGUIMapArea's contract as it is, since other callers probably rely on its null result. The guard goes here: when the area has no UI, GetRegionTransform also returns null. Throwing a clearer exception would still break callers. Any caller that currently dereferences the result needs a look to make sure it tolerates null. A test should build a region set from an empty list of areas and assert that GetRegionTransform(1, false) returns null.